In the player's multi-shot spread code, the local spacing variable is called `bulletWidthPixel`. The comment says the value is in world units, not pixels. Give it a name that matches its real unit so later readers don't mistake the scale when they tune spacing.

When `shotCount` is 2 or more, the code spaces bullets horizontally by a fixed 0.5 per bullet. It centers the spread by starting at minus half of the spacing times (`shotCount` − 1), raises the spawn point by 0.25 on y, and fires each bullet through `bulletManager.NormalBullet` with `playerManager.bulletAngle.Value`. The variable that holds the spacing is named `bulletWidthPixel`, but its own comment says it is a world-unit width. Someone tuning the spread could read it as pixels and pick a wildly wrong value.

The fix is a pure rename to `bulletWidth`, applied to every use in the method. That covers the declaration, the `firstOffsetX` calculation and the per-bullet offset in the loop. It stays a local, not a serialized field, so no inspector data changes. The math, the 0.5 value and the comments stay exactly as they are. No test should see any difference in spawn positions.